In the Stage15A stage, the colour checks fire out of order: if Green, Red or Yellow has no tagged objects left, or none in the scene at all, its label and phase fire even though the colour before it hasn't finished. Progression should go strictly Blue, Green, Red, Yellow, as the other stages should too.

Right now each colour block in Stage15AScript's update checks only two things: whether FindGameObjectsWithTag returns nothing for its colour, and whether its own flag (Second, Third, Forth) is still 0. An empty search counts as cleared. So a colour the player empties early, or one absent from the scene, fires its label, sets its flag and starts waitToPlay without waiting for the earlier colour. The phase can jump ahead of the intended sequence. The fix is to make each check also require the previous flag to equal 1: Green needs First, Red needs Second, Yellow needs Third. I prefer this to reworking the blocks into a single state index, because it keeps the existing flags and structure.

The flag is set inside the block before the next check runs in the same frame. So if several colours are already empty once the earlier one clears, they can still chain together in that frame. A test should check that emptying Green before Blue does not print "Green Label", and that it does fire once Blue clears. The same ordering belongs in the sibling stage scripts that share this pattern, including Stage8's different colour order.